Only StreamResponse can be disposed today, so code holding a plain ResponseBase cannot wrap it in a using block or release it without knowing its concrete type. Every streaming response should be disposable from the base type, and any response that carries a stream should still close it.

Right now StreamResponse alone implements IDisposable. It has a public Dispose() that calls a protected virtual Dispose(bool) and suppresses finalization, and Dispose(bool) closes _stream when disposing is true and the stream is set. ResponseBase has no dispose contract. So a caller that receives a ResponseBase, for example from a generic helper, has to cast or test the type before it can free anything, and forgetting to do so leaves the stream open.

I want the dispose pattern to live on ResponseBase. It gets IDisposable, a public Dispose(), and an empty protected virtual Dispose(bool) because the base holds no resources. StreamResponse then drops its own interface and public Dispose, and its Dispose(bool) becomes an override with the same stream-closing body. The doc reference has to point at ResponseBase.Dispose(). Any other subclasses of ResponseBase probably deserve a look for their own resources.

A test should dispose a StreamResponse through a ResponseBase reference and check the stream is closed. It should also check that disposing twice, or disposing with a null stream, does not throw.